Item spawning no longer builds against the reworked `Value` type. The code that reads an item's spawn parameters (quantity, max_resource, resource and energy_resource) still checks a value's kind through the old nested type enumeration. `Value` now reports its kind in a different way. This blocks the build. Item creation must again tell explicit values from ranges. An integer or an integer range should set the quantity. A float factor or a float range should scale the resource fields. The results must stay the same as before, so existing item definitions keep producing the same items.

In `Item`, each spawn parameter is fetched from `parameters` with `TryGetValue`, and its `type` is compared to pick a branch. An integer casts straight into `itemData.quantity`. An integer range draws from `UnityEngine.Random.Range` over `ToVector2i()`. For the three resource keys, a float is a factor times `maxResource` or `maxEnergyResource`, rounded with `Mathf.RoundToInt`, and a float range draws a factor first. The comparisons name `Value.Type.Int`, `IntRange`, `Float` and `FloatRange`. `Value` now reports its kind through integer constants instead, so these names have to move to `TYPE_INTEGER`, `TYPE_VECTOR2I`, `TYPE_FLOAT` and `TYPE_VECTOR2`.

The simplest fix is to swap the names one for one and leave every branch body as it is. I could add `ToInt()`-style helpers or try conversions that ignore the kind. But that would blur the line between an explicit value and a range, and it would change behaviour in a migration that should change none. The same swap is needed in `ItemRandomElement`, which reads the same key shapes. Elsewhere, `Value v = null` becomes `default(Value)`, probably because `Value` is now a value type. Any other place that compares against `Value.Type` or assigns null to a `Value` still needs a look.

A value whose kind matches neither branch falls through and leaves the field untouched, both before and after. For each key, a test should feed an integer, an integer range, a float and a float range, and check the result. An explicit quantity of 3 should give 3. A resource factor of 0.25 with `maxResource` 80 should give 20. Ranged results should fall within the expected bounds. A value of any other kind should leave the defaults in place.